On ListObservationItem, the key property is named ListObservationItemUid. The ObservationValue relation, and the field that points back to the item, both use ObservationItemUid. The property name should match that key name, so the entity maps to its key the same way its relations already expect, and callers use one consistent name.

ListObservationItem exposes its key as ListObservationItemUid. Its own ObservationValueObservationItem collection looks up related rows through GetRelatedObjects<ObservationValue>("ObservationItemUid"). ObservationValue also carries ObservationItemUid. The properties read through GetValue<Guid>() with no explicit name, so the stored value is probably keyed by the property name. If so, the key is stored under a name the relation lookup never uses. I prefer renaming the property over changing the relation string. The relation string already agrees with the ObservationValue side, so the item property is the odd one out.

The rename breaks every caller of ListObservationItemUid. The Part3 test helper sets value.ObservationItemUid from item.ListObservationItemUid, so that line must switch to item.ObservationItemUid. Other references across the project still need a search. A test should create an item and a value linked through ObservationItemUid. It should then check that ObservationValueObservationItem returns that value.